Three flash card behaviours are wrong and the tests either hide them or do not cover them. Under Mono, deleting the chosen set pops up a "File not found" box, and the delete test simply closes it. After editing a card, testing the question does not reliably use the edited card. During play, a text-only card after another text card seems to come out a different height, and on an image card the answer box can end up over the picture. I want these fixed and the tests made strict enough to fail if any of them comes back.

The delete test selects the second set, registers a handler that quietly closes any MessageBoxForm, and clicks DeleteSetBtn, with a comment accepting that Mono shows "File not found". That box comes from Main's setSelectBox.SelectedIndexChanged handler: when the chosen set leaves the list, Mono fires it with SelectedIndex at -1, and the handler goes on to build a file name from nothing. The fix is to leave that handler at once when nothing is selected, and the test should stop tolerating the box. I will have the handler record that it ran, then assert it never did, so any message box during delete fails the test.

For editing, newCard swaps a fresh ListViewItem into Main.ListView1.Items(cardIndex). Replacing the item probably drops the selection, so a following TestQuestionBtn click has no card or the wrong one. Copying the three sub-item texts onto the existing row keeps it selected. The edit test already checks Rows() after editing; I will add a TestQuestionBtn click and check that CardWindow's questionLbl reads "Capital of Germany?" and that Playlist holds exactly one card whose answer is "Berlin". That ties the selection to the edited card, not just the list text.

In CardWindow, a card without an image hides imgBox first and then shrinks the form by imgBox.Height. Hiding first probably lets the layout shift before the resize, so consecutive text cards drift in height and an image card after them is laid out badly. Resizing first and hiding afterwards, in both the initial load and the next-card path, keeps the arithmetic on the layout it assumes. I considered sizing text cards to a fixed value, but the image branch already uses MaximumSize and only the ordering is at fault.

The play test needs an image card to exercise this, so I will add "Which country?|italy.png|Italy" as a third card. Before the first correct answer I record the height and assert the second text card matches it. After answering Paris, the image card shows and I assert answerBox.Top is at least imgBox.Bottom. Answering Italy should still dispose the card and backdrop, which checks that the extra card does not break the ending.